Under Mono, the "please wait" progress window corrupts memory. It runs its own UI thread, and its text drawing shares a font map with the caller's thread. The window should be shown and closed on the caller's own thread, so there is only one UI thread. StartProgress and StopProgress should keep their current meaning.

Today CodeTecProgress.StartProgress spins up a background STA thread and builds the marquee form there, then runs it with Application.Run. StopProgress waits on a ManualResetEvent for the form to load, marshals Close through BeginInvoke, and joins the thread. Under Mono that second UI thread draws text through the same font map as the caller's thread, which corrupts memory. So the fix is to create the form on the caller's thread, Show it, and pump once with Application.DoEvents so it paints before the caller gets busy. StopProgress then just closes it. I'm not keeping the thread and adding locking, because the sharing happens inside Mono's drawing code. The cost is that the marquee won't animate while the caller works. The no-start and double-stop no-ops still hold: both methods guard on _form being null.

The test pins two things: the window whose controls include a ProgressBar is not InvokeRequired, and StopProgress leaves it disposed. The other tests' timers that close new visible forms now have to skip plain Form instances, so they don't grab the progress window.